Commands built with only an execute action and no condition currently report that they cannot execute. Any button or control bound to such a command stays disabled permanently. A command with no condition should be runnable, and a test should cover this so it does not regress.

RelayCommandBase.CanExecute returns DoCanExcute?.Invoke(parameter) ?? false. When DoCanExcute is left null, the command therefore reports false. WPF then greys out whatever control is bound to it, even though DoExcute is set and would work. The fix is to change that fallback to true. That matches the usual relay-command convention: a command without a predicate is always enabled. I could instead require every caller to pass a condition, or set a default predicate in the constructor. But changing the fallback at the single point of evaluation keeps existing callers untouched. Callers that set DoCanExcute are unaffected, because the invoke result still wins. The now-unused System.Windows.Controls import in that file can go.

The test in the existing test class needs a using for 文字转语音.Common. It should cover three things. First, a command with only DoExcute returns true from CanExecute(null). Second, Execute passes its parameter through to DoExcute. Third, assigning DoCanExcute = p => false afterwards makes CanExecute return false, which pins down that an explicit condition still overrides the default.